Each web test project currently carries its own code for starting the site under mono on a loopback port, waiting until it listens, and tearing it down. The copies drift apart and each has to be fixed separately. The Dazzle resources web tests should use one shared way of hosting the site, like the other web test projects. They should keep only tests of the site's own behaviour, not unit tests of common helpers.

This test class imports the ResourcesCommon web helpers namespace, but only for one fact: HostAndPortStringsParseWithOrWithoutAPort. That fact exercises HostnameUtilities directly (TryParseHostAndPort and FormatHostAndPortString), with no request to the hosted site. It is a plain unit test of a shared helper sitting in a web integration suite. The other tests in the class drive a running site through this.host. For example, they check that PostbackUrl equals host.BaseUrl plus "ClientAssistant/ReportDetectionStatus" and that StaTicket matches the STA01 pattern. I am moving the web test projects onto one hosting helper in the Obrotro.DeliveryServices.Tests namespace, linked into each project. It starts stubs/WebHost over a copy of the site folder and returns once the port accepts connections. So this file needs that namespace instead of the helpers one.

I am dropping the hostname-parsing fact here rather than keeping it beside the new using. It does not belong to the Dazzle web surface. Once it is gone, nothing in this file needs the helpers namespace. I still need to check that its cases are covered wherever HostnameUtilities is tested. Those cases are IPv6 in brackets, a bare "::1" rejected, an empty port, and a port above the valid range. How host is constructed here, and whether BaseUrl still ends with a slash under the shared helper, also needs a look. The remaining tests should keep asserting the exact PostbackUrl and the presence or absence of StaTicket for the gateway and unknown paths.